The scene builder still assigns two fields that probably are no longer needed: the menu's `mg` reference and the hints component's `cam` reference. Setup should stop wiring these leftovers, so the scene code matches what the menu and hint components actually use.

In the static `Scene` setup, after building the menu buttons and their colliders, I set `cMenu.mg` to the third entry of `pMenuItem`. Later, when creating the hint prefab, I assign `cHints.cam = cam` before filling `pSprites`. Both look like leftovers from earlier behaviour. The plan is to drop them so that these components keep only the references they actually need. The other assignments around them stay as they are: `pMenuItemCollider`, `pMask`, `pSprites`.

Since no other code changes at the same time, the `CMenu` and `CHints` classes probably still declare these fields or no longer do. That needs a look. If the fields still exist and something reads `mg` or `cam`, it would now see null. So before dropping the assignments I should search for readers of them. Testing should cover building the scene and checking that the menu's third item and the hint display still behave correctly.